On the settings page, picking a section in the left navigation does not bring that section into view, and the page has no OK or Cancel buttons. A user cannot get to the backup settings, and has no way to confirm and save changes such as the number of decimal places.

The page should show whichever section is picked, and OK should save the settings and close the overlay. A view test should cover both so they do not break again.

The settings page today places every section in the same grid cell, and each section's visibility is bound through SectionKeyEqualsConverter to SelectedSection. The navigation CollectionView has SelectionMode.None, so a click never changes SelectedSection. The measurement section's IsVisible binding is two-way, which probably reports the converter's DoNothing as a failed binding. There is also no bottom bar with a status label, Cancel and OK.

I plan to enable single selection and push the picked key into SelectedSection. I'll make the visibility binding one-way, put the sections in a scrolling stack with a backup section, and add the command bar. One more fix belongs in the overlay service. Detached content needs its BindingContext set before it is detached, otherwise a picker could write a cleared selection back to the view model.

The test pushes SettingsPage through IShellOverlayService. It finds the backup section as the parent of the button bound to BackupNowCommand and checks that it starts hidden. Selecting the "backup" nav item should make it visible. It then sets DecimalPlacesText to "4" and clicks OK. Closing is probably asynchronous, so the test polls IsOpen for a bounded time. It finally checks that IAppSettingsStore loads DecimalPlaces as 4 and that BindingErrors is empty.